The "add window" command only works from the tsmiAddMDIWindow item; the other menu entry for adding an MDI window, MenuAddMDIWindowToolStripMenuItem, does nothing when clicked. It should open the same add-window flow. The main window also needs to build cleanly again with the current Zip library and the surrounding code, without changing how the demo archive's Shift-JIS entry names are read.

AddDllWindowMenu_Click is wired only to tsmiAddMDIWindow.Click, so the second menu item never reaches it. I add that item to the Handles clause so both entries share one handler instead of copying the code. Inside the handler, the add-window dialog is held in a local named addform. VB names are case-insensitive, so the call AddForm(addform.AddWindowName, ...) resolves to the local rather than the method. Qualifying it as Me.AddForm makes clear that the form-creation method is meant. Renaming the local would also work, but that touches more lines.

In the demo extraction, ZipFile.Read is called with an Encoding as its second argument. I pass a ReadOptions with .Encoding set to code page 932 instead, which is the form the Ionic Zip version in use probably expects. Entry names should still decode exactly as before, and the comment stays accurate. The LWS_AllSettings constant looks unused, so I drop it, but first I need to search the project to confirm nothing references it. To check the result: clicking either menu item opens the same dialog and creates the window, and the demo archive still extracts with its Japanese file names intact.